Every character we build or spawn gets brand-new copies of its "skin_" materials, even when its skin tone or skin colour matches one already in use. Unlike the tinted materials, these copies are never reused. Crowds of identical-looking characters therefore pile up duplicate materials that nothing cleans up, and they cannot share rendering work. Characters with the same source material and the same skin settings should share one material, and the shared source asset must stay unchanged. Separately, adding an Animator when one is missing should follow Unity's null semantics.

Two paths touch skin materials. The first walks the renderer's shared materials and, for each one whose name starts with "skin_", creates a new Material from it on every call. It then either writes the override colour into "_BaseColor" or scales the source colour by a skin-tone factor. The comment admits these copies are not cached, unlike Tint. The second path runs when an asset is instantiated with `l.Skin` set, and it also allocates a fresh material per renderer per spawn. `TintCache` already solves the same problem for tints with one material per pattern and colour, so the fix is to apply that approach here as well.

For the builder path I key a new dictionary on the source material, `look.SkinTone` and the nullable `skinOverride`. Those three appear to be everything the copy depends on: the override colour if present, otherwise the source `_BaseColor` scaled by the tone factor, which probably derives only from the tone. Including the tone even when an override is set costs a few extra entries but keeps the key simple and correct. For the instantiate path the key is exactly (material, Rgb), the same shape as `TintCache`, and the result is a copy with `_BaseColor` set to that colour. I reuse `TintCache` there instead of adding a second dictionary. That is probably equivalent to what a tint with that colour would produce, but I should confirm Tint writes the same property in the same way before the two paths share entries.

Cached entries can be destroyed behind the dictionary's back, for example on scene teardown or through explicit cleanup elsewhere. So the lookup must use Unity's overloaded null check (`cached != null`, `m == null`) and rebuild on a stale hit instead of handing back a dead material. The same concern applies to `GetComponent<Animator>() ?? AddComponent`: `??` bypasses Unity's equality override, so a fake-null result would never fall through to AddComponent. I replace it with an explicit `== null` check.

Tests should check several things. Two characters with the same source material and tone receive the identical material instance. Different tones or overrides produce different instances. The source material's `_BaseColor` stays unchanged. A cached material that has been destroyed is recreated rather than returned. A spawn with `l.Skin` reuses one material across repeated spawns.